The view model's factory methods and the JSON metadata store build their storage folders with an unqualified `Path.Combine`. Once the name `Path` means something else where those calls sit, they no longer bind to the file-system helper, and the code stops compiling. This blocks the new test suite, which composes `MainViewModel` and `JsonUiMetadataStore` directly against sandboxed folders. The wanted outcome is that the project builds again and behaves exactly as before. User metadata should still live under LocalApplicationData\EnvironmentManager, the Stage 1 fixture should still use its temp folder, and the store file should still be named ui-metadata.json.

Every `CreateStage*` factory on `MainViewModel`, including the one that takes the update and Start-menu services, builds a `JsonUiMetadataStore` from `Path.Combine` of LocalApplicationData and "EnvironmentManager". The Stage 1 fixture does the same with `Path.GetTempPath()` and "EnvironmentManager-Stage1Fixture". `JsonUiMetadataStore` itself joins its directory with "ui-metadata.json". All of these rely on `Path` binding to `System.IO.Path` through an implicit or global using.

That binding is fragile. The project works with PATH as a concept, so a member, type or namespace named `Path` is a natural thing to have in scope. I haven't pinned down which one takes over here, and that still needs a look. It could be a PATH-related property on the view model or a `Path` namespace under Core. Once that happens, `Path.Combine` in these places either fails to resolve or binds to the wrong thing. Renaming whatever introduced `Path` would also work, but the name reads well for the domain and other code probably depends on it. The narrow fix is to fully qualify the file-system calls as `System.IO.Path.Combine` and `System.IO.Path.GetTempPath`, only at the points that touch the file system. A file-level `using` alias would also work. Full qualification is more explicit, though, and it survives future additions to the namespace.

This is purely a name-resolution change. The arguments, the folder names and the file name all stay identical, so existing ui-metadata.json files keep loading from the same spot. I need to catch every unqualified use in both files. Missing one leaves the build broken, and possibly only in one factory overload. Other files in Core may use `Path` the same way and are worth a search.

For tests, the new `Sandbox` composes `MainViewModel` the way `CreateStage5` does, with a `JsonUiMetadataStore` rooted at a per-test temp folder. Building that at all confirms compilation. A test should also confirm that the store writes ui-metadata.json inside the given directory and reads it back on a fresh instance. That pins the path join, so a later mistake in qualification or arguments shows up as a failure rather than a silent relocation of user data.